The enum members for document types and related values in the generated TelmeLorSet layer now have new names. Among the document types, ARInvoice is now Invoices, PurchaseOrder is now PurchaseOrders, and InventoryTransferRequest is now StockTransferRequest. Other enums were renamed the same way. The business-object implementations still use the old names, so they no longer build against the updated data set. The invoice-related code needs to use the new names and keep the same behaviour. That means prepared and pending mobile transaction lines should still be found and counted against A/R invoices exactly as before.

In this file there are two places that gather prepared or pending mobile transaction lines for a set of invoice DocEntries. Each calls MobileTransactionLines_GetPreparedOrPendingForDocuments with the document type converted through VVDocumentType.ToInt. Each then walks the lines and keeps the ones whose BaseDocEntry matches the row's DocEntrySBO, whose BaseDocType is the invoice type, and whose HeadCode is not in draftDocumentHeadCodes. Both the query and the comparison use VVDocumentTypeEnum.ARInvoice. That member no longer exists, because the enum now calls the same type Invoices.

The fix is a straight rename to VVDocumentTypeEnum.Invoices, in both the ToInt argument and the BaseDocType comparison, at both call sites. I'm not adding a local alias or a constant to hide the rename. The sibling implementations that change alongside this one use the new enum names directly: PurchaseOrders, StockTransferRequest, PurchaseDeliveryNotes, Closed, Serial, Processed and Canceled. Matching them keeps the code base consistent. The key point is that Invoices probably maps to the same integer value that ARInvoice did. If it didn't, the query would silently pull lines for a different document type. That mapping in the generated enum is worth a look before I rely on it.

The query argument and the comparison have to change together. If only one is updated, the query returns invoice lines that the filter then rejects, or the other way round. I also have to leave the rest of each branch as it is: the duplicate BaseDocLine check, the draft-head exclusion, and the no-prepared-lines early path that leaves counters as loaded.

The remaining uses of the old names are in other implementation files, which are being updated at the same time. I should search for any leftover old names before building. A test should give a row with a known DocEntrySBO some prepared lines with BaseDocType Invoices. Some of those should share a BaseDocLine and one should have a draft head. The test then checks that the resulting count equals the number of distinct non-draft base lines.